The file capture device always answers its ping as reachable, even when its configured folder does not exist. Capture then starts against a folder that is not there. A missing folder should count as an unreachable device, so capture does not start and the usual device connection error appears.

Right now `PingDevice` in the file capture plugin returns true unconditionally. Its comment says a missing folder is reported later, when the dialog opens. That means the ping does nothing useful for this device: a wrong path still passes. The fix that fits is to have the ping answer with whether the configured folder exists, using `Directory.Exists` on the path from `FileConfig`. There is still nothing to connect to, so this stays a cheap check. The comment needs to say that a missing folder now answers false, so capture is not started and the connection error is shown. I should probably check whether the dialog-open check is still needed afterwards.

The test builds a config from a small XML template with a path, filter and timeout. It pings once with a real temp directory and expects true. It pings again with a subfolder that does not exist and expects false. That covers both sides of the condition.